When the Cargos conversion fails, the exception is wrapped and shown to the user, but the Radar company that was opened for the conversion is never closed. A failed run should close the company just as a successful one does, so it is not left open.

Right now the method opens the company through RadarInstance, runs the conversion inside a try, and calls ELDETEC.Radar.RadarInstance.FechaEmpresa() only at the very end. The catch turns any System.Exception into a WK.WKBizException whose message carries the original text, and throws it. That throw skips the final FechaEmpresa, so a failed conversion leaves the company open. The existing comment even says so.

The fix is to call FechaEmpresa as the first thing in the catch, before building and throwing the wrapped exception. A finally block could also close it, but the trailing FechaEmpresa also runs on the "already converted" path, and restructuring that risks closing twice. Adding the one call in the catch is the smallest change. I also update the comment to say that a failure closes the company in its catch. One edge case: if FechaEmpresa itself throws inside the catch, that error would replace the conversion error. I accept that for now. A test should force the conversion to throw and check that FechaEmpresa was called once and that a WKBizException still comes out.